Three methods in the export options code store a condition in a throwaway `bool flag` local and then immediately branch on it. This adds noise and makes the control flow harder to read. The conditions should be tested inline, with behaviour left exactly as it is.

I find the same pattern in three places. The date-range handler assigns `ExportOptionsForm.SharedSettings.ShowDialog() == DialogResult.OK` to `flag`. `ApplyDateRange` copies `SharedSettings.IsAllTime` into `flag`. `Dispose` stores `disposing && this.components != null`. Each `flag` is read exactly once, by the `if` on the very next line, and never again. Folding each expression into its `if` keeps the same evaluation order. `ShowDialog` still runs once, and the `&&` in `Dispose` still short-circuits before `components` is touched. Nothing the user sees changes. The shared static dialog still carries the chosen period over to later instances, and a cancel still keeps the previous range.

Renaming the locals to something descriptive would also help, but a single-use boolean adds nothing over the expression itself. I keep the existing comments because they explain the shared-dialog and all-time behaviour. No other code needs to change. Existing tests should pass unchanged. If any test is added, it should pin the OK-versus-cancel date copying and the fixed all-time bounds.